Reading a workload's replica count and scaling it do not agree on which kinds count as scalable. The read query judges kinds by different scaling names than the scale command, so a kind that can be scaled may have its current count refused, or be read the wrong way. Both should accept the same kinds and read or set parallelism for the same ones.

Today GetWorkloadReplicasHandler looks up the kind with ResourceKinds.Named and treats it as scalable only when its Scaling is Set or StatefulSet. It reads StatefulSet-scaled kinds through ReadParallelismAsync and all others through ReadReplicasAsync. ScaleWorkloadHandler uses different members, Replicas and External, and sets parallelism for External kinds. The two handlers therefore describe the same idea with different words. The scaling vocabulary is settling on Replicas and Parallelism, with None and Autoscaler as the other values the contracts mirror, so the old names in the read handler are probably stale or mean something else now. I could map the old names across, but that would keep two vocabularies alive. It is cleaner to have both handlers name Replicas and Parallelism directly and fix the comments to match.

Unknown kinds still produce null, fail the scalable check and are refused as Invalid before any gateway call. None and Autoscaler kinds are refused the same way, and the non-null assertion on kind stays sound. I still need to check other switches on Scaling, such as the catalogue definitions and the contracts mapping, for leftover old names. A test should go through every Scaling value and assert that the read handler refuses exactly the kinds the scale handler refuses, and that it calls ReadParallelismAsync only for Parallelism kinds.